Two failures in this form go unnoticed or leave it in a bad state. When opening the print view fails, the error is silently swallowed and the user sees nothing. When a SQL refresh fails, the grid keeps a stale filter and selection. Errors should be reported, and the form should recover to a consistent state.

The method that builds and shows the print form, fPrt, with MdiParent set, wraps everything in a bare catch with an empty body. Any exception therefore disappears, and the user clicks and nothing happens. I'll catch Exception explicitly and show its message in the same MessageBox style (title "Błąd", OK button, error icon) that the SQL handler already uses, so error reporting looks the same everywhere.

In the data-loading path, the SqlException handler shows the message and then falls through. Execution still reaches the code that applies fil to bs.Filter when fil is non-empty, and _UID keeps its old value, so the binding source can be left pointing at a filter or record that no longer matches. In the handler I'll bind bs to dt, clear fil so the later filter step is skipped, and reset _UID to Guid.Empty. How _UID is used after this point still needs a look. A test should force a SqlException and check that no filter is applied and that _UID is empty.